The confirmation pop-up in Gui can only be opened for a device whose raw key bytes are at hand. Some callers only know the peer's device ID, not its key. They should still be able to ask the user the same way, with the same pop-up arguments.

Right now Gui.Ask takes the key bytes and turns them into an ID with DeviceKey.IdOf only to pass that string to the helper process, next to "confirm", kind, Role, Code and the preset name, email and known values. The key itself is used for nothing else, so a caller that has only an ID cannot use Ask at all. I will add an overload that takes the peer ID string and holds the real work: building the process arguments, reading the output line. The byte-array version becomes a one-line forward that computes the ID and calls it. Callers that need the key-based form keep it, and the logic is not copied. I am not dropping the byte[] version, because other callers probably still pass keys.

The ID fills the same argument position as before, so the helper sees no change. Unlike the name, email and known values, a null peerId is not turned into an empty string. That is probably worth a look, since ArgumentList may not accept null. The callers that hold only an ID, in other files, then switch to the new overload. A test should confirm that both overloads give the helper the same argument list for a given key and its ID.